The connection string property builds the string by dropping server name, database, user ID and password in verbatim. A password containing a semicolon, equals sign or quote breaks the string or changes its pairs, so connections fail or go wrong. Those values should be preserved exactly.

Right now the property returns empty if UserName or Password is blank. Otherwise it formats "Data Source={0};Initial Catalog={1};User ID={2};Password={3}" with the raw values. The existing comment already admits that a ';' or '=' inside a value splits or changes the key/value pairs. Quotes cause trouble too, and so does leading or trailing whitespace, which the parser probably trims. I would rather not rewrite the property around a connection string builder type, because it would change how the string is assembled elsewhere in the class. A small private helper applied to each of the four arguments is enough.

The helper works like this. If a value has none of ';', '=', '"' or '\'' and is already trimmed, it passes unchanged, so common values come out exactly as before. If it contains a double quote but no single quote, I wrap it in single quotes. Otherwise I wrap it in double quotes and double any embedded double quotes. Tests should cover:
- a plain value, which stays unquoted
- a password with ';' and with '='
- a value with only a double quote
- a value with both quote kinds
- a value with surrounding spaces

Each should parse back to the original value.